The filter properties on this form (IdVendedor, IdCliente, DataInicial, DataFinal, Status) are backed by private fields named n, o, q, r and s. Those names say nothing about what they hold, which makes the form hard to read and maintain. Each backing field should get a name that states its property, and behaviour must not change.

Each public property on this form reads and writes a one-letter private field: IdVendedor uses n, IdCliente uses o, DataInicial uses q, DataFinal uses r, and Status uses s. The getters and setters only pass values through, so the problem is readability, not behaviour. The form already has a vCarregarValores field with a "v" prefix, so I'll follow that pattern: vIdVendedor, vIdCliente, vDataInicial, vDataFinal and vStatus. I'm keeping the types and the public property names as they are, so callers outside the form are unaffected. I'm not switching to auto-properties because they may not be available on this compact framework target, and a plain rename is the smallest change.

What needs checking is whether anything in the class uses n, o, q, r or s directly, and not through the properties. Single letters like these can easily be shadowed by a local variable or a loop counter elsewhere in the file, so I'll search each one and update only the field references. Other forms are getting the same cleanup of unclear locals, for example abc becomes valor. No new test is needed. A build plus a quick run that sets and reads these properties confirms nothing changed.